Vacation types can't be looked up by typing part of a code or name, the way documents, tasks and invoice properties now can. Users need a search that also narrows the list to the vacation types already calculated for a given employee. With no employee given, it lists them all.

VacationBE currently offers the calculation helpers, such as delegating amount calculation to SalaryOnceOffBE, but it has no text lookup for VacationVO. Other business classes are getting short search methods built on Data.IndexedObjects.IndexedObjectServices<T>.GetBy with a text, an HQL condition fragment and named parameters. I'll follow that pattern rather than writing a dedicated DAO query, so matching on code and name stays consistent across pickers.

The employee filter is a subquery: entity.Id must be in the set of VacationEmployeeDetailVO.VacationEmployee.Vacation.Id where detail.Employee.Id equals the employee. The "no employee" case uses Guid.Empty as default and the same "1 = :allEmployees" switch the sibling methods use. That keeps the query text fixed and always binds both parameters. A test should check three things: an empty employee returns every vacation matching the text, a real employee returns only the vacations in that employee's detail rows, and an employee with no details returns nothing.